A pole display (customer display) configured from Central > Printer never shows anything during a sale on the mobile counter. Items added and the payment go by without the customer seeing totals or the amount tendered. When a display is set up, the sale screen should drive it: show lines and running totals as the cart changes, and the total with the amount tendered once the sale is charged. A missing or failing display must never block a sale.

Right now SaleViewModel builds its CustomerDisplay with null as the last argument, so the cart window follows the cart but no physical LED display is fed. The device manager already knows how to open the external display set up in Central, so I want one shared, lazily connecting object implementing ICustomerLed and wrapping BusinessDomain.DeviceManager.ExternalDisplay. That object is passed into CustomerDisplay instead of null. This way the per-line and total updates probably flow through CustomerDisplay's existing hooks rather than being scattered through the view model. The set-up screen's save and remove actions must call Reconfigure on the same instance, so a newly saved or removed display is looked for again at its next use instead of the cached lookup being reused. Every call is wrapped so that device errors are only logged as warnings.

Payment is the one event CustomerDisplay probably doesn't see, so I call Payment after Cart.Charge succeeds. I capture Cart.TotalPlusVAT into a local before settling, because the cart likely resets after charging and reading it later would show zero. The call passes Given() as the received amount and comes after RequireOpen and Charge, so a failed charge doesn't report a payment. A test should set up a display stub through Central, sell a few items, pay cash, and check that each running total, the "TOTAL" line and the "Tendered" line reach the device.